The AI engine in the add-in has no way to show its own tool windows inside the IDE. Features that need a docked panel have nowhere to host their UI. The engine should be able to open and manage tool windows through the add-in, as other IDE panels are.

Right now the AddIn constructs AIEngine with a data directory path, a null second argument and IdeGuiService, and sets only ErrorSetProvider to the CppBuildErrorTracker. The engine can report and consume build errors, but it has no handle for creating or hosting tool windows in the IDE. The hosting knowledge lives on the add-in side, with its package and window services, so the engine needs a root object that bridges to it.

I'll add an AIToolWindowHost that wraps this AddIn and assign it to a new ToolWindowRoot property in the same object initializer as ErrorSetProvider, so the engine has it before providers register. I'd rather not push another constructor parameter through AIEngine. The engine must still cope with a null ToolWindowRoot, since other hosts probably don't set it. A test should check that the engine gets a non-null root here and that opening a window through it goes through the add-in.